The percent parser shows stored fractional values as they are. A stored 0.5 appears as 0.5 instead of 50, so it disagrees with the range and limit hints, which are meant to be in percent units. Displayed values should be in percent, and the min/max hints should stay correct in percent as well.

At present, FormatHandler returns DBNull unchanged. It turns anything that is not a float into 0 and formats the stored float with no scaling, switching to scientific notation when the magnitude is 1e9 or more. The values are stored as fractions, so users see fractions. GetMaxValue and GetMinValue pass Maximum and Minimum straight into FormatHandler. Their comment says the limits are already in percent units. I want FormatHandler to multiply the float by the percent factor, PERCENT, before the notation check. That way the 1e9 threshold applies to the number the user actually sees.

Once FormatHandler scales, the limit hints would be multiplied twice. So those two methods must divide Maximum and Minimum by PERCENT before formatting. I leave the float.MaxValue and float.MinValue sentinel checks on the raw, unscaled fields, so the rule for hiding a hint stays the same. Non-floats still show 0, and DBNull still passes through. Tests should check that a stored 0.5 formats as 50, that the min/max hints match the configured percent limits without being doubled, that unbounded limits still return null, and how the scientific-notation threshold behaves after scaling.